Three tournament flows give wrong results. In "Div2grouptour" and "Div1grouptour2tm", nothing starts the fixture generator when a match is played, so the opponent and the results never get filled in. In the knockouts (div1, div2, div3 and state), a second season reuses the previous season's round results, so if the player goes out in round one the champion can be wrong. In the bilateral and tri series, a series won by a single match can be given to the wrong team. All of these should crown the right team, including after a new season starts.

When a match is played, matchResultFixing switches on the `currentTurnament` string, adds the matching generator component, calls `StartGen` and takes `curr_team` as the opponent. The switch has cases for the neighbouring tournaments, such as "under19div2" and "under19div1", but none for "Div2grouptour" or "Div1grouptour2tm". So those two get no generator and no opponent. The tests work around this by starting `grouptour_div2` or `grouptour2tm_div1` themselves under made-up keys, which hides the fault. I'll add the two cases in the same form as their neighbours, including setting `captonVal` to "n". Then the tests can use the real keys and drop the workaround.

The knockout generators build the bracket when `lastmatch_self` is 0, but they never clear the result keys: "div1knockoutRes", "div2knockoutRes", "div3knockoutRes" and "stateknock", each followed by a round and a slot. In the first season those keys start empty, so nothing shows. In a second season they still hold last season's winners. If the player is knocked out in round one, the remaining rounds are probably filled in from those old values, and the wrong team can end up as champion. The fix belongs with the bracket build: clear rounds 0 to 2, slots 1 to 4, when `lastmatch_self` is 0. I'll keep each file's own way of joining the key parts so the names match what it already writes. I'd rather do this in each generator than in a separate reset path, because starting round one is the one place every new season passes through.

To test this, the `Season` helper has to be able to run two seasons in a row. I'll add a flag that skips `Scene.Fresh` and `resetAllData`. The helper will still set `matchPlayesInSession` to 0 and `winner` to empty every time, as starting the next season from the winner screen probably does. The knockout test then plays one season that the player wins and a second that the player loses straight away. It should check that only one match is played and that a non-empty winner comes out of the final. The first season exists only to leave the stale results behind.

For the series, win_celeberation calls `Update_wincalculate` again at the end of the routine that hides "overend(Clone)". The result screen that follows probably counts the match too. A series that ends by one match would then tip the wrong way because the last match is counted twice. I'll remove that extra call. I still need to check that every other path through the celebration screen gets its count from the result screen, or that path could stop being counted at all.

The old series test had the player lose every match. That could never show the double count, since the opponent wins no matter how the last match is counted. The new test lets the player win the first match or none, depending on the series length, so that 2-1 or 3-2 to the opponent is the real outcome. The per-tournament numbers need to be right for each series' match count. After `SimulationContinue`, the test has to wait for the result screen before reading the winner.

The group-tournament tests should still expect six matches, ending in semi-final, final and winner keys. The two-group tests should still expect "final1" then "winner". Both should now pass with the real tournament names, and they should check that the winner is the player's team.